When a rental item with a fixed per-rent price is returned through 门票退租, the fixed rent is charged a second time, even though the rental counter already took it. The return should charge only what is still owed, such as damage. It should not deduct the fixed price from the deposit again.

Today 计算租金, for a plan that charges a fixed amount per rent, returns aa.DCMoney in full and writes that amount into the breakdown message. The counter already collected that fixed rent and stored it on the record as RentMoney2. The return screen's query for unreturned items doesn't read that column, so the return charges it again. In the test scenario that takes 10 plus 12.50 damage off the deposit instead of just 12.50. I'll have the query also select RentMoney2. I'll give 计算租金 an optional already-paid amount that defaults to 0, so other callers are untouched. The fixed branch then charges max(DCMoney − paid, 0), and the message shows the reduced figure. The time-based branches probably need a separate look.

The existing test already asserts RentBadMoney is 12.5. It should also pin the card's Yajin at 87.5 after return, so only the damage comes off. Its summary should state that the fixed 10 is not charged twice.